The embedded editor keeps any navigation in the in-app web view if the login page's address appears anywhere in the URL, for example inside a query string. Only pages that are actually the login page should stay inside. Also, disposing the editor view model does nothing, so the web view and its event handlers linger after the editor is closed.

In the navigation-starting handler, a target is cancelled and opened in the browser unless it is in Constants.AllowedEditorRoutes or contains the hard-coded login address. Contains matches the address anywhere, so a URL that only embeds it, for instance as a redirect parameter, stays in the web view. Anchoring with StartsWith and StringComparison.Ordinal keeps real login pages and their query variants inside while sending everything else out. The same check in WebEditorViewModel needs the identical fix. An exact-match check would be too strict, because login URLs carry parameters. Tests should cover a login URL with a query string staying inside and an unrelated URL that embeds the login address opening externally.

Dispose is empty today. I want it to unhook CoreWebView2InitializationCompleted, NavigationStarting and KeyUp, and also the CoreWebView2 handlers, but only when CoreWebView2 exists, since initialization may not have finished. Then it clears m_webView21 and disposes the control. Nulling the field first makes a second Dispose call return early.